In two-ship mode, ninja shots pass straight through the second ship without registering a hit. They only ever damage the first ship, while the basic rival shots and the pattern 2 and pattern 3 shots already hit both ships. A player flying the second ship against ninjas never takes a hit, which is unfair and inconsistent. Ninja shots should collide with either ship, just as the other shot patterns that check both ships do, and a hit on the second ship should cost a life the usual way.

The collision loop in Game1 walks `coltick` from 0 (entries 0 to 97, per the comment) and sets `CollisionDetect` when a ship rectangle intersects a rival shot rectangle. For `Rivalrec`, `Pattern2Rec` and `Pattern3Rec` it tests both `Oncominginst.Oncomingrec` and `Oncomingrec2`. For `Ninja1Pattern`, though, the same `Oncomingrec` intersection appears twice in a row and `Oncomingrec2` is never tested. It is a copy-paste slip, and it explains why the second ship is immune to ninja shots.

The fix is to turn the duplicated term into the `Oncomingrec2` check, so the ninja terms match the paired structure of the earlier patterns. I am not restructuring the long condition into a loop over ships. That would be tidier, but it would also change which checks run for `BigGuy1Pattern` and `Boss1Pattern`, which currently test only `Oncomingrec`. Whether those need the second ship too probably deserves its own look. It is outside this slip. Related cleanups elsewhere, such as the ninja out-of-bounds check, `Boss1Pattern` Y reset and ninja rectangle sizing, go alongside this one.

A test should isolate the second ship. I plan to move `Oncomingrec2` far off-screen, for example to (-4000, -4000), so nothing else can overlap it by accident. Then I set one ninja rectangle, say index 5, equal to it. I invoke `InitialCollisionDetection` with 0 through reflection, since it is non-public, and assert that `CollisionDetect` becomes true. After that, I let frames run and check that lives drop by one. This replaces forcing the flag by hand, so the life-loss path is driven by a real hit.